The weekly option on the recurrence pattern form still reads and writes the selected days through a separate, form-level days-of-week enum. Every other recurrence setting on the form (pattern, monthly day pattern) already uses the shared DispatchGateEnums definitions, and the rest of the dispatcher is being moved onto those shared enums too. The weekly day checkboxes should load and save the days mask using the shared recurrence day values. That way the stored mask follows one definition, the same one the job side uses, and the leftover enum can go away without breaking this form.

Today the form's load code sets each day checkbox by ANDing `.repDaysOfWeek` with a member of `DaysOfWeekEnums` and testing for non-zero. The save code, in the `rdoWeekly` branch, first resets `.repDaysOfWeek` to 0 and then adds the matching `DaysOfWeekEnums` member for each checked box. The rest of the same `With` block already uses `DispatchGateEnums.RecurrencePattern` and `DispatchGateEnums.RecurrenceMonthlyDayPattern`, so the days are the odd one out.

The cause is that this mask is a value the job layer owns and interprets. Defining its bits in a separate local enum means two definitions that must agree bit for bit, and nothing enforces that. The same cleanup is happening in the other files. `DatabaseTypes`, `zenveraLibDatabaseType`, `DatabaseTypeOption` and the fully qualified `Lorrinix.dispatchGateJob.DispatchGateEnums` references are all moving to the unqualified `DispatchGateEnums`, and literal log severities are becoming named values. Once the old days enum is no longer referenced, it can probably be removed. Any other references to it still need a search before I remove it.

I'm pointing both the load and the save at the shared day values instead of keeping the local enum and mapping between the two. A mapping layer would just restate the same bits and bring back the drift risk. I'm also keeping the existing structure: the AND-and-compare on load, and the reset followed by additive building on save. The comment there explains why the reset matters, since without it new days would pile onto the stored mask. Switching `+=` to `Or` would be more idiomatic for flags. But the reset means each bit is added at most once, so addition gives the same result, and I'd rather not mix a behaviour-neutral rewrite into an enum move.

The main thing to verify is the values. Each shared day member needs to be a distinct single bit, otherwise addition corrupts the mask. They also need to match whatever masks are already stored in the database. If the shared enum numbers the days differently from the old local enum (for example, which bit Sunday gets), existing weekly recurrences would load with the wrong boxes ticked and be rewritten on the next save. I need to compare the two enums member by member before switching. I also want to check the declared type of `.repDaysOfWeek`. Adding an enum member to it, or ANDing with it, must still compile cleanly under the project's Option Strict setting. The old enum presumably compiled the same way, but the shared one's underlying type could differ.

Beyond this form, the shared enum has to expose the seven day members, and the other dispatcher files are switching their references at the same time. The `IDJ` field in `modDispatchGateDispatcher` becomes fully qualified as `Lorrinix.dispatchGateJob.DispatchGateJob`, probably because the simpler name now resolves ambiguously once `DispatchGateEnums` is imported unqualified. A build of the whole project will show any remaining stragglers.

A test should round-trip the mask through the form. Each single day should set exactly one checkbox and save back to the same value. All seven days, and no days, should both survive load and save unchanged. Unchecking a day on a record that already has several should clear only that bit, which confirms the reset still happens. A mask written before this work should load with the same boxes ticked, which pins down that the numeric values did not shift.